SoundController's JumpPitch reads and writes the Jump sound's pitch through a hard-coded array slot, 3. The doc comment on _audioSources has to warn about this. If ESound is reordered, the pitch change silently hits the wrong sound. Jump pitch should stay tied to the Jump sound.

The JumpPitch property reads and sets _audioSources[3].pitch. The comment on _audioSources says the array is indexed by (int)ESound, so its order must match the enum. It also notes that index 3 is Jump and that JumpPitch depends on that. The number 3 duplicates what the enum already encodes. If someone adds or reorders an ESound member, the pitch silently moves to another source. Nothing would fail at compile time.

I'll index with (int)ESound.Jump in both the getter and setter. That matches the convention the comment already describes. I'll drop the sentence about index 3, because the code will now say it directly. The remaining constraint, that the serialized array order must still match the enum, doesn't change. This only removes the second, hidden copy of that mapping. The same kind of literal-index cleanup is happening in other classes, so this keeps things consistent. A test should check that setting JumpPitch changes the pitch of the source at (int)ESound.Jump and leaves the others alone.